Several recorder and settings behaviours are wrong. Each photo taken in the recorder swaps in a new thumbnail, but the previous sprite and its texture are never released, so memory grows with every shot. After a video recording stops, the muxing step can pick up a stale session folder left over from an earlier run, such as one named "0", instead of the recording that just finished. The share intent gets a bare path rather than a file:// URI. Finally, reopening Settings forgets a non-English language: a saved Spanish choice is reset to English and the Spanish labels disappear.

The settings problem is the clearest one. `LanguageDropDownController.OnEnable` writes "Eng" into the `LANG` preference every time it runs, and only then reads the preference to decide which labels to show. Any language the user picked is lost as soon as the settings panel is re-enabled. The fix is to write the English default only when `PlayerPrefs.HasKey("LANG")` is false. I prefer this to moving the default somewhere else, because it keeps the one place that reads the preference and keeps English for a first launch. The existing test already goes Russian, then English, by clicking Back and Settings. I will extend it: set `LANG` to "Spa" directly, reopen Settings, and assert that `CurrentLanguage` is "Spanish". I will also check that `BackSpanish` and `SettingsTextSpanish` are active and the plain `Back` is not. That proves the Spanish variants were really switched in, not just the language name.

For the photo thumbnail, each click on Photo probably builds a new Sprite from a new Texture2D and assigns it to the Thumbnail image, leaving the old pair alive. Unity objects only die when destroyed, so this leaks. The recorder should destroy both the outgoing sprite and its texture before it assigns the new one. The test grabs the current thumbnail sprite, clicks Photo again, and asserts that `first || first.texture` is false. That uses Unity's null check to cover both objects. It also asserts a fresh sprite is now in place, so the fix cannot just clear the thumbnail.

The session issue is subtler. Muxing is handed `cache/sessions/<n>/screen-0.mp4` and `audio-0.m4a`, and the old assertion accepted any `\d+` for the session number. That would miss a bug where the recorder resolves to a folder named 0, or to leftovers from an earlier launch. I will plant a fake session "0" holding "old" content, with write times set an hour back, before stopping the video. Then I will require the muxed paths to match `[1-9]\d*`. The recorder therefore has to create and use its own new session, not the lowest or first folder it finds. Whether it picks folders by name, by time, or by a counter still needs a look in the recorder code.

The share path needs the `file://` scheme, since Android's `Uri.parse` on a bare path gives a URI with no scheme, which other apps may not resolve. The Share assertion will now expect `file://` followed by the sessions path and a nonzero session number. The muxing call keeps plain paths, because that native side takes file paths.

These fixes touch the language controller and the recorder and sharing code, besides this test file. Other tests and code change alongside them, covering image texture cleanup, audio reload failures, turkey audio and product version parsing. Those belong to separate fixes. Here I only pin down the four behaviours above: the old thumbnail is released, stale sessions are ignored, the share URI has a scheme, and the saved language persists.